When the black foot, cap and plate fittings are generated, the ones that need no rotation (the feet and caps on a plate at both heights, and the front legs under the underfloor) get their rotation from a default expression. The back legs are given an explicit rotation of 0, 0, 180. The unrotated pieces should also carry a plainly built zero rotation, so their orientation is unambiguous and consistent with the rotated ones. Positions, codes, colour and the buffer panels placed next to them must not change.

Today the leg fittings are built in two places. When a foot position falls within a plate's X range, I compute localX and create a foot piece and a cap piece twice. One pair sits at Y 40f, the other at plate.Height - 60f + hasBack * 20f, both at Z plate.Thickness. A buffer panel is also set at each height. Under the underfloor, each entry in legPositions gets a plate, a foot and a cap at the front, with Y offset by recessFront and, if a front plinth panel exists, by the trim board's Sidebar.Width. It gets the same trio at the back. The front and plate pieces pass default(Vector3) as their rotation argument to Piece. The back trio passes new Vector3(0f, 0f, 180f).

The odd one out is that default expression. What it yields depends on what Vector3 is in this project. For a struct it is the all-zero value, the same as a parameterless construction. For a reference type it would be null, and Piece would probably either fail or treat the rotation as missing. I want the rotation argument built the same way as in the sibling back-leg calls: a constructed Vector3, here the parameterless one, meaning no rotation. That removes any reliance on how the default expression is read. It also makes the seven unrotated calls look like the rotated ones next to them.

I am not adding a shared zero constant, and I am not making rotation an optional parameter on Piece. Either would touch Piece's signature or add a new member for a local fix. Every other caller would then need checking too. Swapping the argument in place keeps Piece untouched, and the intent still reads clearly at each call.

Nothing else in these calls moves. The position vectors, the footCode, capCode and plateCode arguments, "schwarz", the hasFront and hasBack computations, and both BufferPanel calls with Side.Mirrored all stay as they are. The back-leg calls already construct their rotation explicitly, so they need nothing. I still need to search the rest of the project for other default(Vector3) arguments passed as a rotation, because the same ambiguity would apply there.

A test should build a plate whose range covers a foot position. It should also build an underfloor with at least one leg position, once with and once without front and back plinth panels. It should then check that each front or plate foot, cap and plate piece has a non-null rotation equal to zero on all three axes. The back pieces should still have 180 on Z, and all positions should match the current formulas. That includes the hasBack * 20f shift at the upper height and the Sidebar.Width offsets.